Screen layouts for the DCS UI (tabs with their items, frames and labels, plus the data values those items are bound to) live only in memory. They cannot be saved to XML or loaded back, so a designed screen is lost between sessions and cannot be shared. A bound data value also has no way to say whether the user may edit it. Every piece of a screen, including the data binding, should write itself to XML and read itself back unchanged. The binding should also carry an editable flag that survives copying and the XML round trip.

Today DCSUIData is a plain data holder. Its SourceType and StrSourceType stay in step through their setters, which call SetStrSourceType and SetSourceType. The copy constructor copies Name, DisplayName, DataType, ItemValue and the rest, but nothing can serialize the object. The tab, item and frame classes are all gaining the IXmlPresistStorage contract, with an ImportXML that takes a node and a ref error string and an ExportXML that returns a node. The data binding has to follow suit, or whatever holds a DCSUIData cannot persist it.

I am adding an IsEditable boolean, as DCSUIItem is getting one. The copy constructor must copy it or copies will quietly lose the flag. The XML side mirrors the other classes. ExportXML writes a "UIData" element with one attribute per property except StrSourceType, using the shared ImportExportHelper formatters for the Guid, bool and int values. ImportXML requires Id. If the Guid conversion flags an error, it fails with "(DCSUIData) Bad / invalid value for Id". Every other attribute falls back to the current value when missing, through the null-coalescing pattern or the default argument of the Read helpers. That lets older or hand-edited files load without inventing values.

For the source type I store only SourceType, as its integer value, and not StrSourceType. On import I assign through the SourceType property, not the backing field, so the setter updates StrSourceType as well. Writing both attributes would allow a file where the two disagree, and whichever one was read last would win without warning. One attribute removes that conflict. The cost is that the file relies on the numeric values of UIDataType staying fixed, so nobody should reorder that enum later. A number outside the defined members becomes an undefined enum value and probably ends up in the default branch of the string mapping. That is worth checking when writing tests.

Failures in ReadIntAttribute come back through errdesc. I reset errdesc to empty at the start, then check it after the int read, and if it is not empty I prefix it with "(DCSUIData) " and return false. That follows the convention in DCSUITab and DCSUIFrame, so a nested failure tells the user which object rejected the data.

Alongside this, the UIDataType members CfgItem and PlcItem are being renamed to CONFIG_ITEM and PLC_ITEM. Both switch statements here, in SetStrSourceType and SetSourceType, have to use the new names. The strings "CfgItem" and "PlcItem" stay exactly as they are, so StrSourceType values already held or passed around keep mapping the same way. Any other code in the project that still uses the old member names needs a look so it builds.

Tests should pin these down. A DCSUIData with every field set, including IsEditable and a non-default SourceType, should export and import back to equal values, with StrSourceType matching the imported SourceType. A node without a valid Id should fail with the Id message. A non-numeric SourceType attribute should fail with the "(DCSUIData) " prefix. A node carrying only Id should leave the other properties as they were. The copy constructor should copy IsEditable. Finally, "CfgItem" and "PlcItem" should still map to and from the renamed enum members.